Several game scripts are full of casts that do nothing: integers wrapped in float casts before being passed as Rect arguments, a float literal cast to float, an int cast on the sleep-timeout constant, and a cast on an Instantiate result that is stored in a local and never used. They add noise, and the wrapping around integer divisions suggests, wrongly, that the arithmetic happens in floats. I want these redundant conversions gone, so the HUD layout, pause overlay, start-bar setup, screen-sleep setting and bag spawning read plainly. Nothing on screen or in gameplay may change.

In menuGUI's FPSrender, the Rect for the FPS area, the coin and metre labels and the "M" label take height values like (float)(h * 2 / 100). The pause overlay draws Podlogka over new Rect(0,0,(float)Screen.width,(float)Screen.height). In the start-bar setup, aspPX is assigned (float)(29.52f). In every case the cast is applied after the integer expression has already been evaluated, or to a value that is already a float. Rect's constructor takes floats, so C# converts an int argument implicitly and the value is the same. The existing comment already says that w/2 and similar divisions truncate before the cast, and all HUD sizes round down that way. That truncation is decided by the integer division, not by the cast.

The real cost is readability. The parenthesised casts make it look as if someone meant to force float math, and a later reader could "fix" it by moving the cast inside, which would shift the HUD. With the bare expressions, it is plain that w/2, h/10 and h*2/100 are int arithmetic, widened only at the call. I am not switching to float division such as w/2f. That would change every position by up to a pixel, and it would contradict the comment that documents the rounding-down. The goal is no visual change, so the comment stays as written and stays correct.

The same cleanup fits two other scripts. In startR, Screen.sleepTimeout gets (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is, I believe, already an int constant, so the cast can go. I should confirm this against the Unity version the project builds with before relying on it. In moveObl, the spawning method stores (GameObject)Instantiate(MESHOK, ...) in a local obl that nothing in the method reads. The method ends right after, so the plain Instantiate call with the result discarded does the same work. The spawn position and rotation stay exactly as they are.

I need to watch for casts that are not redundant. A cast inside an integer expression, such as (float)w/2, would change the result, and none of the ones I am removing are like that. Each wraps an already-finished expression or a literal. The float locals like fpsS, fpsR and fpsSp, and the heightB-based rects, already mix floats correctly, so I leave them alone. Screen.width and Screen.height are ints, and dropping the cast there is fine for Rect and GUI.DrawTexture.

A test should pin down that layout values are unchanged. For a given w and h, the computed Rects for fps, fpsCoins, fpsMetr and fpsDE should match the old values. For example, the comment's case of w = 1080 should still give fpsS = 50, and h*2/100 should still truncate. The pause overlay should still cover exactly the screen size, and aspPX should still be 29.52. Beyond that, the build should compile without new warnings, the screen should still never sleep during play, and the bag should still spawn at the same offset.